Copying a sketch constraint drops its vertices, and the copy is not registered on the edges it refers to, so those edges do not know the copy constrains them. Copying within a sketch that has no constraint ID mapper also fails. A same-sketch copy should reference the same edges and vertices as the original and be fully linked into the sketch.

The copy constructor of IwSketchConstraint appends crSource.Edges and nothing else, so any vertex the original constrains is lost. When the source belongs to the same SketchExecutive, it calls ConstraintIdMapper.AssignID without checking for null, which throws on a sketch that has no mapper. The comment notes that the other constructors do null-check. It also leaves the back-links one-sided: edges never get the new constraint in their SketchConstraints, so anything that walks from an entity to its constraints misses the copy.

I will append crSource.Vertices too. In the same-sketch branch I add the copy to each edge's and each vertex's SketchConstraints, and guard AssignID with a null check as the other constructors do. I keep the cross-sketch case without back-links, because the copied entities there still belong to the source sketch, and linking them would tie a foreign sketch to this constraint. I update the doc comment to match. Tests should check that a same-sketch copy has the source's vertices, that each referenced edge and vertex lists the copy, that a sketch without a mapper copies without throwing, and that a cross-sketch copy adds no back-links.